When the scheduled-maintenance lookup is opened for an asset type (type 10), a search ignores the unit type the user enters. The results are not narrowed to that unit type. Searching with a unit type such as DUCT should return only matching schedules. Today users get unrelated rows like WM-100.

Right now, opening LookupScheduledMaintenanceApplet with argument 10 and calling PerformSearch brings back schedule 400 (COMPKEY=2, WM-100) as the first row. That is unfiltered data, and the test asserts exactly that. When the applet opens for an asset type, the search should also honour the unit type criterion in SearchEdit_ebUnitType. The filter is probably not wired into the query the applet builds for this mode. I would add it to that existing search path rather than post-filter rows in the grid, so the row count stays right.

The test should set SearchEdit_ebUnitType to DUCT before searching. It should then pin the result to exactly one row in gdSearch: key 170, COMPTYPE 10, COMPKEY 170, COMPDESC WM-170. It should also check that no error box appears. The test name should say it narrows by unit type. The fixture data probably needs a DUCT unit schedule 170, and that still needs checking.